Schematics that come from the Schemagenerator's heating module do not convert properly to the universal format. The heating flow layer uses the names Kreuzstueck and Rohr_Verbraucherkreis, and the floor layer uses Rohdecke. These should become ordinary pipe pieces that meet at the crossing point, and a raw ceiling row should become one floor line.

Elbows should also be read in the orientation the Schemagenerator actually writes. Without this, heating schematics handed over from the Schemagenerator arrive incomplete or misdrawn in the pipework document.

The existing conversion test builds a small classic document with a water and a heating trade and checks the universal output per trade. Its heating flow layer uses the elbow as "Winkel" with orientation 0 to turn from the horizontal run downwards. That orientation was chosen to suit the converter, not to match what the Schemagenerator writes. The generator writes that same "from the left, down" elbow with orientation 3. So the converter's elbow mapping probably needs to follow the generator's convention. I switch the test to orientation 3 and keep the expected heating output as it is, so the same pipe geometry must come out of the generator's numbering.

The bigger gap is the heating schematic's own vocabulary. In the flow layer it writes "Rohr_Verbraucherkreis" for consumer-circuit pipes and "Kreuzstueck" for a crossing. In the floor layer it writes "Rohdecke" for the raw ceiling. The converter probably only knows names like "Rohr", "Winkel" and "Absperrung" from the classic symbol set, so these cells are either dropped or turned into objects nobody can use. I need to look at how the converter's symbol table is keyed and add these names there. I will not special-case them in the drawing code.

For the meaning, I treat a consumer-circuit pipe exactly like a plain pipe, with class "Rohr". A crossing should not become an object of its own. Instead, the four neighbouring pipes each get a segment whose end lies in the crossing's centre, so the network stays connected there. An alternative would be to emit the crossing as a symbol with four connection points. However, the universal side has no such symbol in the library as far as I know, and plain pipes meeting in a point are what the rest of the output already uses.

The raw ceiling is different. A row of "Rohdecke" cells should not become three separate symbols. It should become a single line in the GESCHOSS layer, spanning from the first cell to the last, under a line class I will call "Rohdecke_Linie". This merging of a horizontal run needs care at its ends. The line must start and end on the outer cells' points, not half a cell beyond.

To pin this down, the new test builds a 3 by 3 heating trade. It has a raw ceiling across the bottom row, and a cross of consumer-circuit pipes with a crossing in the middle, both horizontal and vertical. It expects exactly five descriptions. One is a GESCHOSS raw-ceiling line from x 0 to 0.6 at y -0.6. The other four are VL pipes, each from an outer cell to the crossing point at 0.3, -0.3, with their midpoints as positions. Checking the full list also proves that the crossing itself produces nothing. Since both tests now need a temporary symbol library, I move the library folder setup and the Converter call into a small static helper, so each test reads as build, convert, assert.

Elsewhere, the converter's name mapping and elbow orientation table are what actually have to change. I should also check whether anything else relies on the old elbow numbering. That includes other tests or code that writes classic documents, which would then need the generator's orientation too.